The Learn tab shows nothing when it is given its own view model. It only reacts when its binding context is the clothing-item pattern view model. It should fill its learning list from the Learn tab's view model so the tab works wherever that model is used.

Right now the binding-context handler in LearnTabView only does something when BindingContext is MyClothingItemPatternViewModel. In that case it sets LearningPresenters.ItemsSource to vm.GetLearningDetails and calls ShowedDetailsOnSizeChanged. Any other context returns early, so a LearnTabViewModel leaves the list empty. The fix is to test for LearnTabViewModel, which needs the ViewModels namespace, and to feed its LearningDetails into the list. The list element is now named learnItems, which cannot be the new StaggeredGridView since that has ItemSource rather than ItemsSource, so that change goes with the XAML. I keep the early return for any other context, null included, so the existing list and template stay as they are.

I also add a _presentersDataTemplate field to hold the template. How it gets assigned still needs a look. A test should set a LearnTabViewModel as the binding context and check that learnItems shows its LearningDetails. It should also check that a null or unrelated context leaves the list unchanged.